In the growth-stage leaf spawning code of UserCultivateData, the local that holds the atlas index of the shared leaf sprite is called leafSlotIndecie. The name is misspelled and suggests a slot rather than a sprite index. It should be renamed so readers don't misread what gets recorded for each new leaf.

In the growth stage, one sprite is picked once through GetRandomSpriteFromStageAtlas. Its atlas index comes back through an out parameter into leafSlotIndecie. That value is shared by every new leaf and is later passed as an argument, after stage and 0 and before pointIndex, when each leaf's data is recorded. The name is a misspelling of "indices", and "slot" is misleading, because the value is the index of the chosen sprite in the stage atlas, not a slot or a growth point. Since pointIndex sits right next to it in the same call, a confusing name here makes the two easy to mix up.

I am renaming the local to leafSpriteIndex, which matches leafSprite. The variable is local to this method, so only its declaration, the out argument and the later use need to change, and the behaviour stays the same. I still need to check the rest of the method body for any other reference to the old name. A compile is the real check, and no new test is needed.